Several test classes each carry their own private copies of the same helpers: loading the form, reading a control's text and pumping messages until a condition holds. The copies have drifted; one WaitFor fails on timeout and another does not. Tests should share one consistent version.

This class has private Load, Text and WaitFor. Load calls FormMain_Load through TestEnv.Call. Text reads a control's Text through TestEnv.Field. WaitFor pumps Application.DoEvents with a 20 ms sleep for up to ten seconds, then returns without asserting. SocketTests has the same three helpers, but its WaitFor asserts "timed out". GhookTests and SoulStoneTests also have their own .bin writers. I am moving all of these into TestEnv as public statics and adding `using static melnonia.Tests.TestEnv`. That way the existing unqualified calls still compile and I do not have to prefix every call site with TestEnv.

The shared WaitFor asserts on timeout. So in this class a wait that never completes now fails right there, where before the test carried on silently. I need to check each WaitFor caller here and make sure none depends on the old behaviour. The shared Text takes an object owner, as the local one did, so calls on non-form owners still work. Members a class keeps, such as Log in AutoTaskTests, take precedence over the imported ones, so they need no change. The existing tests should pass unchanged, and a wait that times out should now fail with "timed out".